Parsing a register attach item string with fewer than four comma-separated range values, or with a non-numeric index or bit value, throws an exception. Only a wrong colon count is reported today. Any malformed string should be reported the same way and rejected, so a bad config entry does not crash loading.

The method splits the string on the colon, and only a wrong colon count goes through MessageCenter with a false return. It then takes the text between the square brackets and splits it on commas. After that it indexes elements 0 to 3 directly and calls int.Parse and byte.Parse on elements 1 to 3. A short list throws IndexOutOfRangeException, and text that is not a number throws FormatException. Both reach the caller as exceptions instead of the bool-and-message contract the method already uses for other bad input. A value that is too large for a byte probably throws OverflowException for the same reason.

I could wrap everything in a try/catch. I would rather check the element count first and then use TryParse for the index and both bit bounds, pushing the same "无效的寄存器关联项字符串" error and returning false. This matches the existing colon check and avoids exceptions for expected bad input. The parsed values feed RegisterRangeItem directly. Tests should cover three values, a non-numeric index, an out-of-range byte, and a valid four-value string that still builds attachItem.